The comment above the txtM_ text boxes says the series stops at 13, which misleads anyone writing code that builds these names from a column index. It should state where txtM_14, txtM_15, txtM_Z and txtM_T actually live, and that the maker footer has all fifteen.

Right now the summary on txtM_01 says the txtM_ series ends at 13, unlike the fifteen-member sets above such as txtMUkei_. It warns that index-built names must not assume the full range. Only txtM_01 to 13 are declared in this designer block, but that is not the whole story. txtM_14, txtM_15, txtM_Z and txtM_T probably exist as properties over fields in RptH7618DK_Out.cs, and GrpFMaker_Format expects all fifteen in the maker footer. I still need to confirm both before I rely on them.

I'll only reword the comment. Moving the declarations here would touch designer-managed code, and the warning itself is the problem, because it could lead someone to add needless range guards. No behaviour changes and nothing else needs editing. The risk is the comment being wrong, so the check is that GrpFMaker_Format resolves all fifteen names plus Z and T without failing.